The tests that change the user's diamond or candy count in a copy of the server data do it by exact text replacement. They assume the status file says `"diamond": 0` or `"candy": 100`, spacing included. If that fixture's values or formatting change, the replacement silently does nothing and the tests run against the wrong balance. I want these tests to set the count they need no matter what the file currently holds.

Right now `WithStatus(from, to)` copies the "server" data, opens GET/api/users/@me/status.json and does a plain string `Replace`. The callers pass the whole old fragment and the whole new one. The gacha test turns `"diamond": 0` into `"diamond": 100`, and the garden shop test turns `"candy": 100` into `"candy": 10`. That ties each test to the fixture's current number and spacing. When the text doesn't match, `Replace` changes nothing and gives no error. The gacha test would then roll with an unintended diamond count. The candy test could pass or fail for reasons unrelated to the shop.

I'll make the helper take a field name and the wanted count as a long. It will rewrite the field with a regex: the quoted name, a colon, any number of spaces, then digits. The result is always `"field": count`, so the test states only the value it needs. I'm choosing this over a JSON parse and re-serialize so the rest of the file keeps its exact formatting. The pattern only matches non-negative integers, which is fine for these counts. It will also rewrite every occurrence of that key, including any nested one, so the fixture probably needs a look to confirm there is just one.

A missing field still fails silently, so the tests should go on asserting behaviour that depends on the balance. One is the diamond gacha POST request. The other is the insufficient-items message, with no request sent.